The input pages in NorviNia still clear their fields through their own NorviNiaClearInputs helper. The other forms use a shared clear routine. The reset and delete context-menu actions here should use that shared routine too, so that all forms clear in the same way and there is only one clearing implementation to maintain.

Right now JALVOTIXResetScreen_ContextMenu calls NorviNiaClearInputs.ClearInputScreen(this) and then LoadStoredValues. That brings back the last saved state instead of leaving blanks. The delete handler does the same thing, but only when BraneNo.gblnWarningConfirmInd is set, and it also runs CalculateRefundMeter before reloading. The change needed is narrow: swap the clearing call for BeltaTo.RenriRexFiledFormsList.ClearInputScreen(this) and keep each handler's ordering exactly as it is. I don't want to fold reset and delete into one method. Other pages run a table delete or ReloadHIK1Summary around the clear, so their sequences differ.

The same swap has to happen on every NorviNia page. Files that don't yet import NorsaVo.ZentaNex.OLTSTHICCorp need that using added, which probably also applies here. I still need to check whether the shared routine clears the Infragistics editors as fully as the old helper did. A test should confirm two things. After reset, the stored values reappear. After a confirmed delete, the refund totals no longer include the cleared amounts.